The BaSyx client encodes ids in request paths inconsistently. The shell calls and the submodel update put standard Base64 into the path, and that text can contain "/", "+" or "=". Submodel get and delete, the cascading shell delete, and the asset-link lookup calls put the raw id into the path as given. As a result, one raw id cannot be used across the API, and ids that are URLs break the path or start a query string. Every call that carries an id should accept the raw id and encode it the way the repository expects in a path segment: Base64Url of the UTF-8 bytes, with no padding.

Right now each method in BasyxApiClient builds its URL its own way. GetAasByIdAsync, UpdateAasAsync, DeleteAasAsync and UpdateSubmodelAsync call Convert.ToBase64String on the UTF-8 bytes, which produces standard Base64. GetSubmodelAsync, DeleteSubmodelAsync, DeleteAasWithSubmodelsAsync, the submodel delete inside it, and the three lookup/shells methods put the id into the path unchanged. The comments in the code already admit the result: the same raw id cannot be passed to the update, the get and the delete for one submodel. For asset links, an id containing "/" or "?" changes the path or begins a query string.

There are two causes. The first is the missing encoding on half the calls. The second is that even the encoded half uses the wrong alphabet. Standard Base64 can emit "/" and "+", and it pads with "=". The repository expects Base64Url path ids, so a "/" in the encoded form splits the segment. The test ids I'll use, such as "https://example.com/shells?id=1", are chosen because their standard Base64 contains a "/".

I'll add one private static helper, EncodeId. It takes the UTF-8 bytes, applies Base64, trims the trailing "=", and maps "+" to "-" and "/" to "_". Every id-bearing path segment will go through it. I could instead have asked callers to pre-encode, which is what the unencoded methods effectively require today. That would keep pushing the encoding rule out to every caller and make the public methods disagree on what they accept. Another option is Uri.EscapeDataString, but that is not what the repository decodes, so it is out. Putting the encoding in one helper makes the contract uniform: raw id in, correct segment out.

In DeleteAasWithSubmodelsAsync, the submodel ids read from the shell's references are raw ids. They need the same EncodeId call before the delete URL is built. Otherwise a cascading delete would still fail for URL-shaped submodel ids. A null id still throws ArgumentNullException from GetBytes, and I'll keep a short note about that in GetAasByIdAsync. Empty ids encode to an empty segment, the same as before.

This is a contract change for the previously unencoded methods. A caller that passed an already-encoded id to GetSubmodelAsync, DeleteSubmodelAsync, DeleteAasWithSubmodelsAsync or the lookup calls will now have it double-encoded. Callers across the project still need a look for that. On the test side, the StandIn fixture's Base64 helper becomes Base64Url, matching EncodeId. The Mnestix-client tests that built Base64Url by hand or passed standard Base64 to AddDataToAasAsync switch to that helper.

The BaSyx round-trip test should use a shell id and a submodel id whose standard Base64 contains "/". It should then create, update, get and delete through the client with the raw ids only. That pins down three things: every method encodes, the encoding is Base64Url without padding, and the cascading delete encodes the ids it reads from the shell. Asset-link post, get and delete with the same URL-shaped shell id should also round-trip.